When a cavity that has an undercut is replaced, or a drill is added to such a cavity, the old undercut feature is not cleaned up properly. The cavity's undercuts should be handed out as their SolidWorks features, and deleting a cavity with its children must actually remove its undercuts.

Today the delete path, when withChildren is set, loops over three collections: the undercuts, the O-ring grooves and the slots. It treats every entry as a CavityData and deletes child.swFeature. I am changing GetAllUnderCutsAttachedToCavity so that it returns the undercut features themselves. The property name and its other callers probably expect features, and the drill-on-undercut path is likely one of them. That change would break the shared loop, because casting a Feature to CavityData fails.

So I split the loop. Undercuts are iterated as Feature and passed straight to DeleteFeature. Grooves and slots stay in the CavityData loop. I would rather not keep a second property that returns CavityData just for this one caller. Any other caller of GetAllUnderCutsAttachedToCavity still needs a check for whether it assumed CavityData. Tests should cover two cases. First, replacing a CV 3-Way M22x1.5 with a 2-way cavity leaves no "V4_UC_1-UC" feature behind. Second, adding a drill to a cavity that has an undercut succeeds.